The log-file and output-file setup methods each copy a file-name constant into a local variable that is used only once, and the output method also carries stray blank lines. This is noise that makes simple code harder to read. Tidy it up without changing any behaviour.

InitLogFile assigns LOG_FILE to l_LogFileName, and InitOutputFile assigns OUTPUT_FILE to l_OutputFileName. Each local is read exactly once, when the FileStream is built with FileMode.Create, FileAccess.Write and FileShare.Read. InitOutputFile also has empty lines before and inside the try block that separate nothing. The locals are pure aliases and add no meaning, so I will pass the constants straight to the FileStream constructor and delete the blank lines. I am not pulling the two methods into a shared helper, even though they look almost the same. That would be a bigger structural change than this cleanup needs.

The streams, the log and output StreamWriter fields, and the catch blocks stay as they are, so the same files open in the same modes. Nothing else in these methods refers to the removed locals, so nothing else has to change. A test only needs to confirm that both files are still created and written as before.